The tests that check each hosted service call is refused by the runtime skip the pool status service. Since that service's wiring is changing, a `Summary` call on it should be covered and shown to hit the same refusal as the other services.

In this test class, each service is fetched by its endpoint name through `Service<T>`. The call is wrapped in `Assert.ThrowsAny<Exception>`, and the exception goes to `AssertRefusedByTheRuntime`. The named-user repository is covered that way, but `PoolStatusService` is not. That gap matters now, because the service is moving from `PoolStatusProvider` to `Products.PoolStore`, and its `Summary` will go through `PoolMappings.MapToServerContract`. I'll add a test that resolves `IPoolStatus` under "PoolStatusService" and calls `Summary` with a plain `ProductId` ("P", "1.0"). It should assert the same refusal. I keep the existing pattern rather than checking a specific exception type, so the new test stays consistent with its neighbours. The mapping logic itself gets its own tests elsewhere.

The bare `INamedUserRepository` probably becomes ambiguous with another type of that name reachable through this file's usings, though that still needs a look. To be safe, I'll qualify it as `Contracts.Server.INamedUserRepository`. That leaves the named-user test's behaviour unchanged.